The brightness/contrast dialog's preview misbehaves in three ways. Moving one slider makes the other slider's effect vanish from the preview, even though that bar is still away from zero. Dragging the preview pans too far and jumps instead of following the pointer. Typing a number outside a slider's range in the brightness or contrast text box probably causes an error instead of being ignored. The preview should always show both current settings, follow the pointer accurately while dragging, and ignore out-of-range typed values, so that users can trust what they see before they apply it.

Every rebuild of the preview starts from a fresh clone of m_OriginalImage. It then runs BitmapFilter.Brightness only when m_BrightnessChanged is set, and BitmapFilter.Contrast only when m_ContrastChanged is set. Both flags are cleared afterwards. So if brightness is at 40 and the user then moves the contrast bar, only the contrast flag is set. The clone gets contrast alone, and the brightness adjustment silently disappears from the preview. The flags record what changed in this round, but the clone throws away everything from earlier rounds, so "changed" is the wrong test on its own.

I considered dropping the flags and always running both filters. That costs a full brightness pass on every contrast tweak even when the bar sits at zero, which is a no-op. Keeping the flag and also applying a filter whenever its bar is not zero covers both cases. A filter that was just moved back to zero still runs once, which is harmless. A filter at a non-zero value is always reapplied to the clean copy. I will update the field comment on the flags to describe this.

The panning bug sits in both mouse-move handlers. xMove and yMove are measured from the anchor m_MousePoint, but m_MouseOffset.Offset is called on every move event. The anchor is only reset once the movement passes 10 pixels on either axis. Before that threshold, each event adds the whole distance from the anchor again, so small moves pile up into a large, jumpy pan. Moving the Offset call inside the threshold block makes the offset grow exactly when the anchor resets, so each movement is counted once. Below the threshold nothing is added, and the pending movement is picked up when the threshold is finally crossed. Both handlers share the same shape and both need the same fix.

The text-box handlers parse with Int32.TryParse and assign the result straight to the scroll bar's Value. The comment about leaving room for "-255" suggests the box accepts text that can parse to a value outside the bar's range. Setting a WinForms scroll bar Value outside Minimum..Maximum probably throws. Clamping would quietly rewrite what the user is still typing, so I would rather return early, the same way an unparsable entry already returns. I check against hScrollBarBrightness.Minimum/Maximum and hScrollBarContrast.Minimum/Maximum rather than hard-coding limits. The check must come before m_FromTextBox and the changed flag are set, so an ignored entry leaves no state behind.

Tests should pin down several things. Setting brightness and then changing only contrast still yields a preview with both applied. Returning a bar to zero restores that aspect of the original. A run of mouse moves each under 10 pixels produces no pan, and crossing the threshold pans by the total distance from the anchor, not the sum of repeated deltas. Typing a value just past either bar's limit leaves the bar and preview unchanged without an exception, while the exact Minimum and Maximum values are still accepted.